The XQuery-based readers in the validator's data model don't reliably find anything. Each one sets a default element namespace so its unprefixed paths match the document: no namespace for helper lists like /langValueList/langValue, /type/itemtype, /currency/code, /Taxonomies/Element and /Erxl/Loc, and the XBRL instance, linkbase or XML Schema namespace elsewhere. That setting never takes effect, so queries come back empty or wrong depending on what the connection's default happens to be. Every reader should actually query in the namespace it asks for, including when readers for different document kinds run one after another on the shared connection.

Each reader gets the document as an XQItem and calls getStaticContext() on the shared XQueryConnection. It calls setDefaultElementTypeNamespace on whatever comes back, then builds a SaxonXQExpression from the connection, binds the document as CONTEXT_ITEM and runs a query such as "let $x := /currency/code return $x". The comments beside these calls say the namespace lands on the connection before createExpression and carries over to later expressions. The code does not do what those comments say.

The cause is probably the XQJ contract. getStaticContext() hands back a detached XQStaticContext holding the connection's current defaults, not a live view of them. Changing that object does nothing to the connection until it goes back through setStaticContext. Right now the modified object is simply dropped. Every expression therefore compiles against whatever default element namespace the connection already had, and an unprefixed step like /langValueList either matches in the wrong namespace or matches nothing. The same one-line pattern appears in every reader, using "", the XML Schema namespace, the linkbase namespace or the instance namespace, so the fix has to go everywhere the pattern appears.

I'll keep the returned context in a local, set the namespace on it, and pass it back with setStaticContext before createExpression runs. The other option is the createExpression overload that takes an XQStaticContext, which would scope the namespace to one expression. I'm not taking it because the comments around these calls describe a connection-level setting that persists to later expressions, and the surrounding readers are written on that basis. Writing the context back makes the code match what those comments describe, with the smallest change at each site. It also keeps the order the comments insist on: the setting first, then createExpression.

Once the setting actually sticks, ordering matters more. The connection is shared, so a reader that doesn't set a namespace would inherit the previous reader's choice. Every reader I'm touching sets its own namespace just before creating its expression, so each one still gets the right value whatever ran before it. The empty string has to work as "no namespace" for the helper lists, and switching between "" and the XBRL namespaces has to behave both ways. One reader takes its expression from a local con rather than from XQueryConnection.getConnection(). It probably refers to the same connection, but that needs a look. If it doesn't, writing the context to one connection won't affect the other.

Other places probably use the same read-and-discard pattern, including ones with no namespace change in this area. I'll search the project for getStaticContext() calls whose result is modified but never written back. The fix is identical in all of them, and in this file too I'll do no more than apply the same three-line shape.

A test should load a no-namespace file such as the currency or item-type list and check that its unprefixed query returns the expected codes. It should then read an instance or linkbase document and check that its unprefixed paths like /xbrl/schemaRef or /linkbase resolve. Finally it should go back to a no-namespace file and confirm it still resolves. That sequence pins down both halves: the namespace takes effect, and switching it on the shared connection works in both directions.